The curves user control no longer builds against the current document and settings classes. It still refers to types, members and namespaces that have since moved or been renamed: the custom-property keys, the time-event payloads, the time-event position, the global graph settings manager, the preference-change check, the graph type enum and the value panel's curve hookup. The control should compile again and behave as before. It should title sub-windows, update the stop value from time events, re-apply the colour scheme on settings changes, switch graph types from the menu, and feed the value panel.

Today the control fails to compile because it names things by paths that no longer resolve. The sub-window title check reads the two signal-list keys from DocClasses.Utilities.ActiveViewRelated.CustomPropertyKeys. The time-event change handler casts its info to DocClasses.Utilities.ActiveViewRelated.CTimeEvents and DocClasses.DataBase.DataBaseTimeEvent. The support code now declares CustomPropertyKeys, CTimeEvents and DataBaseTimeEvent directly in DocClasses, so the fix is to point at those locations. The logic stays as it is. The window is titled "Reaktion" when the two signal types match, and the curve's X-axis events are replaced from the payload's Items or from the category's TimeEvents.

The time-event position is a second break. Every place that sets UserPref.Instance.EEMG_STOPPVALUE reads PositionInSec, and so does the sort comparer in the TimeEventAddition case. The TimeEvent member that holds the position is probably now called time, and I'll check its declaration to make sure it is still in seconds before swapping it in. Nothing else in those branches should move. The clear-and-AddRange sequence, the Count guards where they already exist, the call to SetTimeeventStoppValues and the deep clone into curveGraph.Graph.Curve all stay in their current order.

The preferences handler tests a flag bit, General_UseGlobaleGraphSettings, on e.PrefKind, and fetches the manager from Ralralin.Application_classes.GlobalGraphSettingsManager. The manager now lives in this namespace as CGlobalGraphSettingsManager, with the same getInstance and UseGlobaleGraphSettings members, so that part is a rename. The flag test is less clear-cut. The event args probably offer a boolean, GeneralitiesPrefChanged, instead of a kind mask. I'll use it, but I need to confirm what sets it. If it fires for any general-preference change and not only the graph-settings one, ApplyColorScheme will run more often. That looks harmless, since the scheme is simply re-applied from the current setting, but it is worth a look.

The graph-type menu handler passes typeof(CGraphTypes) to OverModelHelperMethods.getXMLEnumFrom and assigns the result straight to myCurve.GraphType. The enum is now DocClasses.Graph_Classes.GraphTypes. getXMLEnumFrom probably returns a general object or Enum, so an explicit cast is needed for the assignment to compile. I prefer keeping the existing XML-name lookup over switching to Enum.Parse. The menu texts are XML names, and the handler's own comment depends on that match. A text that doesn't match any XML name is still a failure case, and the menu items must stay in step with the enum's XML attributes.

The value panel is hooked up through valueControl.SetCurve in two places. One is in the absolute date-time branch, with the graph's curve. The other is when docFromMyHost is not null, with myCurve. The panel's method is probably now RegisterCurve, and I'll make sure it keeps the old meaning of replacing the current curve rather than adding another one. If it adds, the second call would leave the panel holding both curves instead of just the last one.

The first check is that the project builds. A test should then pin down the behaviour these renames could quietly break. Equal signal-list values should give the "Reaktion" title. After a TimeEventAddition with events out of order, EEMG_STOPPVALUE should equal the earliest event's time. A removal that leaves the category empty should leave the stored stop value as it was. Choosing a graph-type menu item should set GraphType to the matching GraphTypes value, and a graph-settings preference change should re-apply the colour scheme.